Two game tests, Job9_PickingUpPowGivesALifeBack and Job10_AZombieReachingThePlayerCostsALife, wait for zombies and then take whichever one comes first in the out list. That one is not necessarily the one about to matter, so the tests can pick the wrong zombie. The tests should consistently pick the zombie nearest the player, as the shooting helper already does, so results stay predictable.

ShootNextZombie waits until Out("Zombie") is non-empty, orders the zombies by Distance to Player.position and takes the first. The Job9 and Job10 tests repeat the wait but then grab Out("Zombie")[0], which is just list order. In Job9 the test walks onto that zombie. In Job10 it waits until that particular zombie goes inactive and then expects "Lives: 2". If more than one zombie is out, index 0 may be a distant one. In Job10 that means the test waits on a zombie that another one may beat to the player, which probably makes the lives count or timing flaky. I want every test to choose the zombie the same way.

Rather than copying the OrderBy into each test, I'll pull the wait-and-pick-nearest step out of ShootNextZombie into its own helper that returns the GameObject. ShootNextZombie will call that helper and keep its Face and click logic. Both tests will use it in place of their inline Until and indexing.

Nothing else in the tests' assertions changes. Ties in distance still fall to OrderBy's stable order, and that is fine. The tests themselves exercise the helper, so the check is that Job9 and Job10 still pass reliably when several zombies spawn close together.